Power and electric attacks misbehave whenever the targeted animal sits under a parent that is rotated or otherwise transformed. The power-attack marks are drawn away from the animal's hit points, and the electric attack measures its distance to the wrong place and dashes toward the wrong place. Today's tests don't catch this, because the parent stays at its default orientation and the error never shows. Marks and dashes should follow the animal's real world position whatever transform its parent has, and the tests should run with a rotated parent so this stays fixed.

For a target that has a parent, the code today passes the world position of the target, or of its placement child, through the parent's InverseTransformVector before using it. This happens in three places: the screen position that PowerAttackTarget computes for its mark, both when it is set up and on later updates; the Controller's ElectricObjDistance and the NavMeshAgent destination; and the targetPosition computed further down in Controller. InverseTransformVector transforms a direction, not a point, so applying it to a world position gives a value that is neither world space nor a proper local point. It only equals the raw world position when the parent's rotation and scale are identity, which is the case in the test scene, so nothing has caught it.

The fix is to use the world position directly, since both WorldToScreenPoint and SetDestination expect world space. I could switch to InverseTransformPoint, but that would give local coordinates, which are still wrong for those calls, so plain transform.position is correct. That makes each parent branch the same as its else branch. I'll leave the branching in place for now and maybe fold it together later. The else branches keep their current behaviour.

In the tests, I'll rotate "AllAnimals" by 90 degrees around Y in both the power-attack and electric-attack cases. For the power attack, rotating the parent moves the rabbit in the world, so the walk angle goes from -90 to 0 to still reach it. After the short wait, the test should check that the PowerAttackTarget(Clone) image's rect position is within 1 unit of the camera projection of the rabbit's "p1" child, and then click through to the kill. The electric test just needs the rotation to show that the dash still reaches the right animal.